Across the GUI forms, calls like Focus() store their boolean result in locals that nothing ever reads. Examples are rc, s, bloqueado and valor_retorno. These unused variables clutter the code and make the compiler and analyzers raise warnings. The calls should stay, with their results discarded, so the build is clean and behaviour does not change.

In this form, the load path, the grid-navigation handler and deseleccionarRows all call Focus() on txtBusqueda or dgvArticulos. Each assigns the returned bool to a local (rc or s) that is never read. The fix is to keep each call as a plain statement, since the side effect of moving focus is all that matters. I leave `bool rc = this.dgvArticulos.EndEdit();` alone for now. It is a similar unused-result case, but it is not a Focus call, and I would rather not widen this pass.

The other forms get the same treatment: valor_retorno, bloqueado, bException, start and the Columns.Add indices in another form. One form wraps its Focus call in a pragma disable of RCS1163. That should probably be re-checked once the variable is gone. Nothing depends on these locals, so there are no edge cases. Order of calls is unchanged. Tests would at most confirm the build is warning-free and that focus still lands on the same controls.